The lock object guarding the embedded resource cache is named with a single capital letter, `L`. That name says nothing and is easy to misread as another identifier. It should get a clearer name so the locking in `Get` is easier to read, with no change in behaviour.

Right now `Get` builds the resource name by adding the "web/" prefix and normalising slashes. It then takes `lock (L)` before it looks in `_cache` and fills it. `L` is a private static readonly object whose only job is to guard that dictionary. A one-letter capital name is hard to search for and looks like a type parameter or a constant, so I want a less ambiguous name. I'm choosing `Lk`, which is short and still clearly reads as a lock.

This is only a rename. The path handling, the point where a null `rel` throws before the lock, and the cache lookup all stay exactly as they are. I still need to check the rest of the file for any other `lock (L)` or references to `L` and update them all, or the build breaks. Since it's private, nothing outside the class can depend on it. No new test is needed. Existing tests for `Get` and `Embedded` returning cached bytes should keep passing.